In the Help dialog, clicking the GPU driver link for a GPU that is neither NVIDIA nor AMD (an Intel adapter, for example) throws, because there is no driver page to open. For such vendors the click should simply do nothing and raise no error.

Today linkLabelGPUDriver_LinkClicked passes e.Link.LinkData as a string straight to Process.Start. The comment there says LinkData is set only in the NVIDIA and AMD branches of the constructor, so for any other vendor it is null, and Process.Start is handed null. That is probably an argument exception escaping from a UI event. I add a null check around the call and extend the comment to say that other vendors have no page. I don't invent a generic fallback URL, because the constructor only knows pages for those two vendors. I also leave the link visible, since whether to hide it is a separate decision.

The existing test opens Help for one AMD device ID, invokes OnLinkClicked by reflection and waits for the stub browser log. I change it to loop over an Intel ID (VEN_8086) and then the AMD ID, clicking the link for each in its own using block. The Intel click must not throw. The AMD click must still reach the browser log, so a non-empty log still proves the working path.